The test for hovered buttons growing while paused fakes the pause. It sets Time.timeScale to 0 by hand on the main screen and hovers Play. It should use a real pause in a run: press Escape, hover the pause menu's Exit button, and check that it grows and then shrinks back.

Today MenuTests holds Hovered_buttons_grow_while_paused_and_shrink_back. It zeroes Time.timeScale itself and hovers Play on the main screen, so it never proves the game actually pauses. It also resets timeScale to 1 only at the end, so a failing assertion would leave time frozen for later tests. Since Host now runs hover and leave inside the next frame through Deliver, I want this test to go through the real pause path in RunTests. The pause then comes from the game, and there is nothing to restore by hand.

The new test calls Play(), then sends "key Escape", "hover Exit" and "wait 0.05". It asserts that Time.timeScale is 0, which proves the pause really happened. Partway through the growth, Exit's scale should sit between 1.01 and 1.09. After another 0.1 s it should be exactly 1.1, and after "leave Exit" and 0.2 s it should be back to 1. These checks only pass if the scaling runs on unscaled time. Escape is refused until the fade-in ends, so I still need to check that Play() waits long enough. I also need to confirm that "Exit" finds the pause menu's button and not some other active object with that name.